The thumbnail-loading code in the photo recovery window is cluttered with redundant operations. Every lookup that updates an entry in cGlobal.PRImageAvailableList by PhotoID copies the collection into a list twice in a row. Where the "no preview" resource is encoded to PNG, the same cast to BitmapImage is written twice. These do nothing useful, cost an extra allocation on a hot path, and make the code harder to read and review. Clean them up so each lookup copies the list once and each cast appears once, with no change in behaviour.

The thumbnail handling follows one pattern. For each branch of the image-type switch and each thumbnail-size check, it finds the matching entries in cGlobal.PRImageAvailableList by comparing PhotoID strings. It then sets ImageData, Images and related fields on each match in a ForEach. Each of these lookups is written as ToList().ToList().Where(...).ToList().ForEach(...). The first ToList already snapshots the collection. The second just copies that snapshot again, allocating a second list of the same references, and then throws it away.

The snapshot itself probably matters. This code may run while the global collection is being changed elsewhere, and ForEach needs a List anyway. So I keep one ToList before Where and the one after it. I drop only the back-to-back duplicate. The copied list holds the same object references, so the assignments inside the lambda still reach the real entries in the global list. Nothing observable changes.

The same branches are hit for the 106×156 / 109×158 size check, its else branch, the outer else branches, the No_Preview.png fallback and the default case. In each of them the duplicate call goes and the predicate and lambda body stay exactly as they are. I thought about pulling the repeated lookup into a helper or a single local variable, since the code clearly invites it. The lambda bodies differ between branches, though, in which thumbnail fields they set and in whether they use imgByte or bmap. A refactor like that is a bigger and riskier change than this cleanup calls for, so I leave the structure alone.

The second redundancy is in the two places that load the cNoPreivew resource with TryFindResource and encode it with PngBitmapEncoder. The value is cast as (BitmapImage)(BitmapImage)img_default. The inner cast does all the work, because img_default is typed as object. The outer cast is a no-op, so a single cast has the same meaning and the same failure mode. If the resource is missing, TryFindResource returns null, and BitmapFrame.Create probably still rejects that just as before. If the resource is some other type, the cast throws InvalidCastException as before. I keep the resource key spelled the way it already is, because it has to match the resource dictionary, and renaming it would break the lookup.

No other code has to change. The PhotoID string comparison, the Freeze calls, the MemoryStream handling and the System.Drawing.Bitmap construction all stay the same. Nothing here changes a signature, so callers are unaffected.

To confirm behaviour is unchanged, a test should load a few photos through each branch: a thumbnail at one of the special sizes, one at another size, a format that falls into the default case, and one that triggers the No_Preview fallback. It should then check that the matching PRImageAvailableList entries get the same ImageData and Images values as before, and that entries with other PhotoIDs are left untouched. A test that modifies the collection while thumbnails load would also check that keeping a single snapshot is still enough to avoid enumeration errors.